The in-game phase indicator shows "Phase2" and "Phase15" with no space, while the other phases presumably read "Phase N". The label should read consistently for every phase. The obstacle pool script also pulls in an unused UI namespace, which should go.

In ObstaclePool, each Phase_N coroutine sets phase, writes the phase to phaseUIL.text, waits 30 seconds and starts the next phase. Phase_2 and Phase_15 build the string as "Phase" + phase with no space, so the label reads "Phase2" and "Phase15". The simplest reading is a copy-paste slip in those two coroutines. I add the space there rather than moving the label text into a shared helper, because the other coroutines already follow the same inline pattern and the fix should stay small. The other phases probably already carry the space, but I still need to check them.

phaseUIL is a UILabel, not a UnityEngine.UI Text, so the using UnityEngine.UI import does nothing. I drop it here, as ObstacleScript does. A test should start the game level, run it until phase 2 and then phase 15, and check that the phase label text is exactly "Phase 2" and "Phase 15".